When saving a campaign in the message composer fails, a newly created campaign stays in the in-memory list as if it had been saved. A later successful save can then persist it by accident. Separately, if loading the first recipient for the preview throws, the whole preview update fails. A save failure should leave the local list as it was, and the preview should still render with a blank contact.

In the save path, `_allCampaigns` already contains the campaign before `_campaignRepository.SaveAsync(_allCampaigns, assId)` runs. The comment says the whole list is handed over, so that list must hold every campaign that should remain. If the save throws, a campaign added because `isNew` is true is left in `_allCampaigns`, and the next save of any campaign writes it too. I'll wrap the save call and, when it fails, remove the campaign if it was new, then rethrow so whatever error handling sits above still reports the failure. For an edited campaign I leave the list alone, since the object was already in it. Restoring its old field values would take snapshotting, which is more than this fix needs. A test should make `SaveAsync` throw for a new campaign and assert that it is absent from the list afterwards.

In the preview, `GetFirstContactOrDefaultAsync` can throw. The code already falls back to a blank `Contact` when no contact is returned, so I'll catch the exception, log a warning through Serilog, and let it use that same fallback. A test should have the recipient source throw and check that the preview still renders.